The intro camera script is full of clutter that makes the pan sequence harder to read and maintain. Each tween block declares a local gameObject that only shadows the component's own property. The wait and tween durations are also written with long trailing zeros, such as 0.050000f, 2.900000f and 1.200000f. I want the script tidied into ordinary idiomatic C#. The camera must pan, fade and load the next level with exactly the same timing and behaviour as today.

In the intro coroutine, each of the three pan blocks opens a scope and sets a local GameObject gameObject to this.gameObject. It then builds a Hash for iTween.MoveTo(gameObject, table). That local only shadows the inherited gameObject property with the same reference, so I can drop it. MoveTo will then resolve to the component's own gameObject, and nothing changes at run time. The float literals 0.050000f, 2.900000f and 1.200000f are the same values as 0.05f, 2.9f and 1.2f, so rewriting them is purely cosmetic. I keep the brace-delimited blocks because each one still scopes its own table variable. Merging them would mean renaming the tables. I also leave the comments about the last move having no oncomplete as they are, since the trailing waits still end the sequence.

The same kind of cleanup goes through other scripts at the same time: the ProgressBar casts and shadowing local, the LevelSelector literals, and the SmoothFollow and LevelIntro temporaries. That keeps the style consistent across the project. There is no logic here to unit-test. What matters is that the intro still pans through the three start and end transforms, still fades in and out at the same moments, and still clears Globals.showIntro before loading "FastFive". A play-through that checks the sequence looks unchanged is enough, together with a clean compile.